Two problems in the chat window's Revit commands. First, spacing values for copy/array operations ("Spacing", "spacing", "rowSpacing") are parsed using the machine's regional settings. On Spanish or other comma-decimal locales, a value like "2.5" is misread, which produces wrong distances or errors. Parsing should behave the same on every locale. Second, the alignment summary reports "Elementos alineados: X de Y" with a total Y based on the whole selection, even when some elements have no bounding box and are skipped. The total should count only elements that can actually be aligned.

The copy/array handler reads `Spacing`, `spacing` and `rowSpacing` from the parameters dictionary and calls `Convert.ToDouble` on each value with no format provider. That means the current thread culture decides how a string is parsed. These commands are clearly meant for Spanish-speaking users, whose locales often use a comma as the decimal separator. On such a machine, a string "2.5" from the parameter payload can be misread. That matters because the value is then converted from meters to feet and drives where the copies land. Passing `CultureInfo.InvariantCulture` on all three calls makes parsing independent of the machine. If a value already arrives as a boxed double, it is unaffected. I am not adding TryParse or fallback logic here. Malformed input will still throw and reach the existing catch block, which seems acceptable.

In the alignment routine, `list` holds the selected ids and `list2` holds only those with a bounding box, paired with their midpoint. The summary string computes its denominator as `list.Count - 1`, so skipped elements inflate the total and the message can look like a partial failure when nothing went wrong. The fix is to use `list2.Count - 1`, which matches the set the reference and alignment loop actually work on. I am assuming the minus one excludes the reference element. I also need to update the comment above `list2`, which currently documents the old behaviour.

Tests should cover three things. First, spacing strings like "1.5" parse to 1.5 under a comma-decimal culture such as es-ES. Second, a selection where one element lacks a bounding box reports a denominator one lower than before. Third, the early "at least 2" guard still checks `list`. That last check means a selection that drops below two usable elements after filtering probably still needs a separate look.